When the tools run against a sandbox root, as the tests do, a `--log` file probably does not end up at the path the caller named, especially a path outside that root. The caller's own log should always be written exactly where they asked, so they can find and read it after the run.

Today `Log` writes two copies of its text: a timestamped file under `paths.Logs`, and the optional `ExtraFile`. Both go through `host.WriteAllBytesDurable`. The `Logs` copy belongs to the machine state the host manages, so routing it through the host is right. `ExtraFile`, though, is a path the caller chose. A `SandboxHost` probably resolves paths relative to its root, so a `--log` path outside that root is likely redirected or refused. I want that one file written with `File.WriteAllBytes` at `Path.GetFullPath(ExtraFile)`, and the `Logs` copy left on the host.

I am not teaching the sandbox host about outside paths, because that would weaken what the sandbox is for. I do give up whatever extra durability `WriteAllBytesDurable` adds, which is acceptable for the caller's copy. Failures stay covered: the existing catch for `IOException` and `UnauthorizedAccessException` still echoes "the log could not be written". The install test should pass `--log` with a file in `pc.Dir`, outside the root, then check that the run succeeds and that the file's text ends with "exit code 0".